The subscription setup in the agent's `subscribeOnTopics` stores its three topic subscriptions under the meaningless names `subscription`, `asyncSubscription` and `asyncSubscription2`. From those names a reader can't tell which handle belongs to the cluster topic, the agent-commands topic or the stats topic. The names should say which topic each subscription is for, and the behaviour must stay exactly the same.

`subscribeOnTopics` subscribes through `natsClient.SubscribeAsync` three times: to `settings.ClusterTopic` with `onClusterTopicHandler`, to `settings.AgentsTopic` with `onAgentCommandsTopicHandler`, and to `settings.StatsTopic` with `onAgentStatsTopicHandler`. It then adds all three to `_subscriptions` so they can be cleaned up later. The code works. The only trouble is that the locals are named by type and sequence, not by purpose, so checking that the right handler sits on the right topic means reading every long line. I'll name each local after its topic (cluster, agent commands, stats) and keep the order of the subscribe calls and of the `AddRange` array, since changing the order is not the point here.

I could inline the three calls straight into `AddRange` and drop the locals. But named locals make the topic-to-handler pairing easy to see, and that is the goal. Other parts of the agent and environment code are getting similar cleanup treatment, so this fits with them. Because nothing changes at runtime, no new test is needed; the existing agent subscription tests should still pass as they are.